The Word-export code in the NortaZa form is hard to read. In PrintTable, the variables passed to the cursor-movement calls after the table is filled have misleading names: a unit is called "range", a line count is called "Unit", and another is just "arg". The export's catch block also copies the exception into a second variable for no reason. Please make this code readable without changing what the export does.

PrintTable fills a Word table row by row. It then moves the selection out of the table with MoveRight, using WdUnits.wdCharacter and a count of ary.Count + 1, followed by MoveDown by one wdLine. The COM interop takes everything by ref as object, so each argument needs its own local. The trouble is those locals are poorly named. "range" holds a unit, not a range. "Unit" starts as Missing and later holds the count 1. "arg" holds the line unit. A reader comparing these with the MoveRight and MoveDown parameter order could easily swap unit and count.

I'll rename them to say what they are: characterUnit and characterCount for MoveRight, lineUnit and lineCount for MoveDown, and extend in lowercase to match local naming. The values and the order of the calls stay the same. lineCount still starts as Missing and is set to 1 before MoveDown, so behaviour is identical. I'm not merging the two unit variables into one reused local. Separate names keep each call easy to read, and reusing a ref object for different roles is exactly what made this confusing. The existing comment about moving ary.Count + 1 characters right and then down one line still holds.

In the export method, the catch names its exception exception1 and then copies it into exception just to read Message. I'll catch it as ex and show ex.Message directly. The message box content and the flow afterwards, btnFinish.PerformClick() and return true, are unchanged. Nothing here changes behaviour, so a check only needs an export with a few items to confirm the cursor still ends up below the table, as before.